The bool field setters for ignoreFailure, mobileOnly and nonMobileOnly in the tuber.client.Quality wrapper copy `value` into a throwaway local before writing it. This adds nothing and makes the accessors harder to read. They should write the incoming value straight to the native field, with exactly the same behaviour as today.

Each of the three setters first copies `value` into a local named `flag`. It then computes the field address as the object's native pointer from Il2CppObjectBaseToPtrNotNull plus the offset from il2cpp_field_get_offset for the matching NativeFieldInfoPtr. Finally it writes `flag` through a bool pointer. The local is never used for anything else, so it is only noise. I'm dropping it and writing `value` directly. The address computation and the pointer write stay exactly as they are.

I'm not merging the three setters into a shared helper. They differ only in the field-info pointer, and keeping them parallel with the other generated accessors makes them easier to scan. The same cleanup of dead temporaries is happening in the wrapper getters elsewhere, where a `val` local is returned directly. So this keeps the style consistent.

Behaviour doesn't change, because a bool copy has no side effects. A quick check should still set each property true and then false, and read it back through its getter, to confirm the stored value is unchanged.